The Color and CharacterStyle wrappers are full of getters and predicates that store the native call's result in a throwaway local named _m_result and then return it on the next line. The pattern repeats across every accessor and the equality operators, which makes these simple pass-throughs noisier than they need to be. The same pattern shows up in the other wrapper classes. I'd like these methods reduced to returning the native result directly, with identical behaviour for callers: same values, same types, same null handling in the operators. That way the wrappers read consistently and are easier to maintain.

Each accessor on CharacterStyle.Color (GetRed, GetGreen, GetBlue, GetAlpha and the four Upsample variants) does the same thing. It creates a fresh fmxcpt, calls the matching FM_Color_ function with ptr and the exception record by ref, assigns the result to a typed local _m_result, and returns that local. CharacterStyle does the same in its Is*Enabled predicates, in GetFont, GetFace and GetSize, and in GetColor, which wraps the returned handle in a new CharacterStyle.Color. The == and != operators follow the same pattern after their null guards. The local does no work. It doesn't convert, log or check x, so it is only boilerplate.

My plan is to replace each two-line assign-and-return with a single return of the native call expression. The fmxcpt x stays as it is, because the extern signatures take it by ref and need a real variable. I'm not adding any inspection of x.m_code. That would change behaviour, and this work is meant to be purely cosmetic. For GetColor I'll return the new CharacterStyle.Color constructed around FM_CharacterStyle_GetColor directly, so it still hands back a freshly wrapped handle.

I considered a shared helper or generic delegate that builds the fmxcpt and invokes the call. I decided against it. The externs have different parameter lists (IsFaceEnabled takes a face, the operators take two pointers), so a helper would mean lambdas and extra allocations on every call. It would also hide the straightforward P/Invoke shape that the rest of the file uses. Inlining the return keeps each method explicit and matches what I'm doing in the sibling wrappers. DateTime's methods rename their _x locals to x and drop their _tempFMLvalRetVal locals and trailing bare returns, and FixPt drops its ret locals.

The edge cases are the operators. The ReferenceEquals guards on a and b have to stay exactly where they are, ahead of the native call. == returns ReferenceEquals(a, b) and != returns its negation when either side is null. Only the code after the guard changes. != still makes its own FM_CharacterStyle_operatorNE call rather than negating ==, as its doc comment says, and I won't fold the two together. The return types (Byte, UInt16, Boolean) come straight from the extern declarations, so no implicit conversion is introduced or lost when the local goes away. The doc comments above SetFontInformation, the colour setter and the finalizer stay untouched.

Nothing else in this file should need to change. Removing a local doesn't alter any public signature, so callers compile unchanged. I'll scan the file for any remaining _m_result uses, and probably the other wrapper files still need a look for the same pattern. The Text and Data wrappers are getting related tidy-ups too: a shadowing ptr local is renamed, an unused exception message is dropped, and a redundant nint cast is removed.

For tests, the goal is to show the behaviour is identical. Construct a CharacterStyle with known font, face, size and colour, then check that each getter and the Color channel and Upsample getters return the expected values. Check that IsFaceEnabled reflects the face it was given. For the operators, compare two equal styles, two different ones, one null operand, and two nulls, and confirm == and != give the opposite answer in each case. Because these calls reach the native host, the tests probably need to run where that library is loaded, and I still need to check how the existing test setup handles that.